The weekly camp task badge is unreliable. When a task update is cached, only that task decides whether the badge shows. Without one, each weekly task overwrites the result, so only the last task in the list counts. The badge should light up whenever any weekly camp task has full progress, so players notice claimable rewards.

Right now `OnEvaluate` branches on whether `taskItem.Values.IsValid()`. If it is valid, it calls `Update` with just that cached task's `curProgress == totalProgress` and ignores the rest of the week-camp list. If it is not, it loops over `GetTaskList(TaskType.Type.QUEST_TYPE_WEEK_CAMP)` and calls `Update` once per task, so each call overwrites the last. A finished task early in the list is hidden whenever the last task in the list is unfinished. I could keep the loop and only break on the first match. But the cached-task branch would still ignore the list, so I compute the result once instead.

My plan is to scan the list first into an `anyFull` flag. The cached branch then uses `anyFull` OR-ed with the cached task's own check, since the update may be newer than the record data. The fallback branch uses `anyFull` alone. An empty list yields false. Tests should cover a full task followed by an unfinished one, and a valid cached task that is unfinished while some listed task is full. Both should turn the badge on.